The WinForms UI tests can open a form, but they cannot drive it with real keyboard input the way a user would, typing text or pressing keys such as shift+Tab. Tests need that, so that focus and key handling are exercised through the real display and input path instead of being simulated.

Today this test helper class shows a form and pumps messages with Application.DoEvents, but it has no way to send keyboard input. Calling key handlers directly or setting Text skips what actually matters, namely how the focused window receives and routes keystrokes. Since the tests run on an X display, I can run xdotool to inject keystrokes, so the path a user's keyboard takes is the one being tested. A variadic Keys(params string[]) that quotes each argument keeps calls readable, like Keys("type", "Milk").

The main risk is deadlock. If I block on WaitForExit, the form's message loop stalls while xdotool sends events. So I wait in short 20 ms slices and pump between them. After xdotool exits, the events may still be queued, so I pump a few more rounds with small sleeps. Arguments that contain quotes would break, which is acceptable for test input. A test should type into a focused text box and check its Text, and should check that shift+Tab moves focus back.